The absent-list display report in the report viewer comes up empty. ShowAbsentListDisplay does nothing today. It should list the employees absent for the chosen number of consecutive working days, at the selected level and the levels below it, within the date range. It should also show the total count. Dates must be read in the user's culture, for example en-GB.

ShowAbsentListDisplay has an empty body today, so the AbsentListDisplay page never binds rptViewer and never sets lbltotal. The report path evidently puts its selections into session: PayCodeSelect, FromDateSelect, ToDateSelect and ContAbaentDaysSelect (that key name is misspelled, and I have to match it as it is). The display path has to read those keys back. The dates are stored as strings, so I parse them with a CultureInfo built from Session["selectedculture"]. Without that, 31/03/2025 would fail under the server's default culture.

For the data, I make GettingDatasetUsingParameter take name/value pairs through params. I then add a GetAbsentList wrapper around Proc_TA_GetAbsentList that returns the first table. This is better than writing a second single-parameter helper. The existing GetOrgLevel_FromLevelID call keeps working unchanged.

The test should sign in as en-GB and request both the report page and the display page. Both should list only E1=3 and E2=3, with lbltotal at 2. Those rows cover the sub-level, the weekly off not breaking a streak, leave and holidays breaking one, and another level being excluded.